The reporting code is built on the old MigraDoc library, and the rest of the project is moving to MigraDocCore so report generation can run on the newer .NET runtime alongside PdfSharpCore. The shared report base class and the individual reports still reference the old MigraDoc namespaces and APIs, so they will not build against the new package. Port the reporting layer to MigraDocCore with no visible change to the output. Alternating row shading, colour conversion and the optional background image drawn behind report content must all keep working as before.

The base report class imports MigraDoc.DocumentObjectModel, its Tables and Shapes namespaces, and uses fully qualified MigraDoc types in a few places. SetAlternatingColor takes a MigraDoc Tables.Cell and ConvertColor builds a MigraDoc Color from a System.Drawing.Color's A, R, G and B values. Most of the port is switching those references to MigraDocCore, since the type names stay the same under the new root namespace. In other report files, ambiguities show up where the new usings clash with report-local types, for example Row or Column. I resolve those with using aliases rather than by renaming the report's own data classes.

The background image is the real behaviour change. Today section.AddImage takes the file path directly. MigraDocCore takes an image source instead, so I have to use ImageSource.FromFile, and ImageSource.ImageSourceImpl must be set before that call. I set it lazily to a PdfSharpCore ImageSharpImageSource over Rgba32, and only when it is still null. That way I don't overwrite an implementation the host may already have registered. The File.Exists check and the WrapStyle.Through handling, which lets content flow over the image, stay as they are. Setting ImageSourceImpl at application startup would be cleaner, but doing it here keeps the library self-contained. The check is not thread-safe. A race only assigns an equivalent object twice, which I accept. The Shapes type that needs a nested MigraDoc.DocumentObjectModel.Shapes namespace under MigraDocCore is an odd layout, but I need that using for ImageSource.

A test should render a report that has a background image and confirm that the PDF contains the image. It should also confirm that alternating row shading still comes out as SteelBlue at alpha 64.